After a stock movement is saved, the step that refreshes current stock figures for the source and destination locations no longer builds. The data-layer call now takes a single location argument rather than separate from/to ones. Both locations still need refreshing after every movement.

After a movement is saved, the method calls Movement_PopulateCurrentStock.Execute up to twice. The first call passes the FromLocationID as fromLocationID. The second runs only when ToLocationID is not Nothing and passes it as toLocationID. The generated data layer now exposes that procedure with one LocationID parameter. The old named arguments therefore no longer match, and the call won't compile. I'll pass LocationID:= in both calls and leave the structure alone. That keeps one refresh per affected location, the Nothing guard on the destination, and the early return through CustomMethodError when a result fails.

I could collapse the two calls into one, but each location needs its own refresh. The guard also has to stay so that movements with no destination skip the second call. Other files are being moved onto fully qualified Common.Helpers and Common.DAL.Silos paths. This call still uses the shorter RENNONOR.DataLayer path, and I should check that it still resolves here. A test should save a movement with both locations and confirm that current stock updates for each. It should also cover a movement with a null ToLocationID and confirm only the source is refreshed.